When a page fails to load in the out-of-process browser, for example because a host name does not resolve, the caller's load handler gets no notice of it. It sees only load start and loading-state changes. Failed loads should reach the caller, with the URL, error code and error text, so it can react.

The CefSharp load handler in the enclave process forwards OnFrameLoadStart and OnLoadingStateChange to the caller's BrowserLoadHandler. Each call is guarded with a null-conditional, so a missing caller is just skipped. Nothing forwards OnLoadError, so a failed navigation looks to the caller like an ordinary load that stopped. I'll implement OnLoadError the same way the other two forward. It calls OnLoadFailed with the failed URL, the CefErrorCode cast to int, and the error text. The int makes sense because the cross-process interface probably shouldn't depend on CefSharp enums. The event args may be null, so I fall back to error code 0 and null strings. The cross-process IBrowserLoadHandler needs the new OnLoadFailed member, and its implementations probably need updating too.

A test should record the calls. It should check that a -105 ERR_NAME_NOT_RESOLVED failure for an unknown host arrives as "OnLoadFailed <url> -105 ERR_NAME_NOT_RESOLVED", in order after the start and state-change calls. It should also check that a handler built with a null caller doesn't throw.